Add job now asks for two files in turn: the print file, then its preview image. The job's size comes from the print file's header, not from the image. The UI test helpers can only answer a single file dialog with one fixed path, so tests cannot add a job the way a user now does. Tests need a simple way to make a real job (a print file of a chosen size plus a preview image) and to have each file dialog take the next file in order.

Today WithDialogs(act, file) closes every modal dialog that act opens. The only exception is when a file is given and TypeFileName manages to type it into the dialog. Because that one path is reused, both of Add job's file dialogs would get the same file. Tests that build jobs from a bare PNG sized at 96 dpi no longer match how Add job reads a job's size. I want WithDialogs to take params string[] files and keep them in a queue. Each dialog checks the head of the queue: if TypeFileName accepts it, the file is dequeued; otherwise the dialog is closed and the file stays queued. That way a message box that pops up in between, such as the port being taken, is closed without using up a file, provided TypeFileName returns false for a form that is not a file dialog. That needs a quick check. A single path or no path still works at existing call sites, because params keeps those calls as they were.

I'll add a helper that writes a job into a new folder. The print file holds only a Clip_SPrtImageInfo header: the width and height in inches times 720, a resolution of 720 on both axes, and nReserve set to 31 bytes so that EpsonLCD.StructToBytes probably marshals the full struct. After it comes a small 20×10 PNG for the preview. Its pixel size does not matter, since the size now comes from the header. The helper returns the paths in dialog order: the print file first, then the image.

ScreensTests answers dialogs with its own Dialogs instance, so it needs the same queue in place of _saveAs, and Main should enqueue each job's files. The TCP print test should pass the job to WithDialogs. Its history row should end with the print file path, False, and 10,2, which pins down that the header sets the job size.